Package commands such as calculating or clearing debit values, and undoing them, ignore the context they are executed in. They always hit the default server session. When a second context is logged in, its commands should run against its own server session, and so should their undo. Otherwise work lands in the wrong session.

Execute in the debit-values command calls CurrentServer.Instance() with no argument, and its own comment admits this is the default instance rather than the one for contextHandle. Undo does the same with UndoLastCommand. Both methods already receive contextHandle, so the fix is to pass it to Instance. That keeps the command stateless and lets the command stack for each context drive the right session. The _setToZero flag still chooses between calculating and clearing. The stale comment about the default instance should go.

The adjust-dates command has the same flaw, so it gets the same fix. The delete command hardcodes Instance(0) in both undo paths and calls RootNode.GetInstance(0) in SyncTree. SyncTree should take the handle, defaulting to 0 so other callers keep working. Whether other commands share this pattern still needs a look. A test should log in a second context, execute each command through LocalContext.Instance(handle), and assert that the last command header on that handle's server matches. It should also check that a deleted project leaves that context's project list.